The default e-mail template adapter still sits in the old BELBENIA.SQL namespace, while the data layer is moving to MPBF.SQL. Its public Fill, FillPage and GetRecordCount methods are also not bound to the IdpDefaultEmailMessageDataAdapter interface. Code that holds the adapter only through that interface cannot rely on reaching these methods. The adapter should live under MPBF.SQL alongside the other adapters. Through the interface it should expose the same fill, paging and record-count behaviour it has today, so callers can depend on the abstraction instead of the concrete class.

Today dpDefaultEmailMessageDataAdapter is declared inside Namespace BELBENIA.SQL. It loads default e-mail templates into a TemplatesDataSet, and every query keeps only rows with ContactTypeID 2 and DefaultTemplate 1. Its public entry points are plain Public Overridable functions with no Implements clause:
- FillPage taking a System.Data.DataSet, which casts to TemplatesDataSet and forwards.
- Fill taking a TemplatesDataSet.
- FillPage taking a TemplatesDataSet, startRow and maxRows, which is documented to return 0.
- GetRecordCount.

In VB.NET a method only satisfies an interface member when it names that member explicitly. Calls through IdpDefaultEmailMessageDataAdapter therefore do not land on these methods. The sibling adapters, dpHonosDataAdapter and dpGeneralLedgerPaymentsDataAdapter, are getting the same treatment, along with a move to MPBF.SQL. This adapter should match them.

I will rename the namespace to MPBF.SQL. I will also add Implements IdpDefaultEmailMessageDataAdapter.X to each of the four methods, leaving their bodies alone. Both FillPage overloads map to the interface's FillPage name. That only compiles if the interface declares both signatures, so I need to check the interface definition.

I also need to confirm that the class header lists IdpDefaultEmailMessageDataAdapter among its implemented interfaces. If it does not, the Implements clauses will fail to compile.

The namespace move breaks every Imports BELBENIA.SQL and every fully qualified reference to this type. Those references have to be found and updated across the project, and so do any resource lookups or configuration that embed the namespace string.

A test should obtain the adapter as IdpDefaultEmailMessageDataAdapter under MPBF.SQL. It should call Fill, both FillPage overloads and GetRecordCount, and check that the results match direct calls on the concrete class. The test should also check three details:
- FillPage still returns 0.
- A DataSet that is not a TemplatesDataSet takes the same path as before.
- Only rows with ContactTypeID 2 and DefaultTemplate 1 come back.